Saving results to CSV from the main window throws an unhandled error when no program is associated with .csv, and the save action crashes. The file is already written at that point. The window should instead tell the user the file is not accessible and stay open.

Today both save paths in the main window write the CSV, flush it, and then call System.Diagnostics.Process.Start on the file. On a machine with no handler for .csv, that call raises a Win32Exception. Nothing catches it, so the click fails even though the file was written successfully. The current test accepts this: it asserts that a TargetInvocationException wraps a Win32Exception. I want both call sites to go through one small helper that catches Win32Exception only and shows CustomMessageBox with the existing MessageBox_File_Not_Accessible and MessageBox_Error strings. The detail windows probably already handle their reports this way. Catching every exception would hide real faults, so I'm not doing that. Skipping the open step would lose the convenience on desktops that do have a handler.

The test should call fnSave through the helper that answers dialogs, not expect a throw. It should assert that a CustomMessageBox was shown and that the form is still visible. Then it should clear the grid and import the same CSV again, which shows the file was written before the open failed.